The property getters in the B-axis geometry chain view model copy their backing field into a throwaway `temp__accessor` local before returning it. This is noise that makes the interop code harder to read and review. The getters should return their fields plainly, with no change in behaviour.

Three getters copy a backing field into a `temp__accessor` local and return that local: `m_ChainReferences`, `m_CompensateChainsTo` and `m_SelectedChainName`. The local does nothing; there is no call between the read and the return, so returning the field directly gives the same value. The private setters stay as they are. Unlike the native-pointer getters elsewhere, which call `GC.KeepAlive(this)` after fetching a pointer, these getters return managed references, so nothing needs to stay alive past the read. I drop the local entirely rather than rename it.

The native getters in the chain wrapper and the compensation-direction interop class also use the misspelled `temp__acessor`. There I keep the local, because `GC.KeepAlive` has to run between fetching the pointer and returning it. I only rename it to `nativeModel`. No test should change its result; existing binding tests should still see the same instances returned.